Asking for the room's floor border, the path that skirting (踢脚线) and top lines (顶线) follow, always gives back nothing today. As a result, nothing that relies on it can follow the room's shape. I want it to return the room's closed outline in drawing units. When the inner face is asked for, the outline should sit on the inside face of the walls. Otherwise it should follow the walls' centre line. Missing or deleted corner points should be skipped.

At present getRoomFloorPandingsline ignores the room and returns an empty list, whether isInner is set or not. I want one FloorPandingsline for the room. First I collect the room's corner points from PointGUIDList through ShareMethods.GetPointDataByGUID, leaving out nulls and those with DeleteStatus set to Deleted. I keep them in drawing units, not divided by exceptNum; the cloud-render point data is the place that scales them. If fewer than three points remain, there is no polygon, so I return the empty list. After converting the points to Vector2 I repeat the first one at the end, so the path closes. I also set tiJiaoXianDingXianInner to record which face it is.

For the inner face I take the first wall of the room that is not null and not deleted. I move the outline inward by half that wall's thickness, using CadDrawHelp.KuozhanDuoBianXing with a negative distance. The helper already grows or shrinks polygons, so I don't write my own offset code. Using one thickness assumes the room's walls are all equally thick, which is a simplification. Whether a negative value shrinks the outline for both windings of the points still needs a look. If the loop ends on a null wall, or the kept wall's thickness is not above zero, the centre-line outline is used; when every wall is deleted, the last one's thickness is still used. A test should pin down the corners of a simple four-walled room on the centre line and their inward shift by half the wall thickness, the closing point, and the empty result below three points.